Opening a connection to the multicanal server sometimes stalls or fails when the process's thread pool is busy, for example when the applications keep pool threads waiting. The connection attempt should still succeed or fail within the configured connection timeout whatever the pool is doing. A client must not miss the server just because other work is occupying pool threads.

Today `Connecte` creates a `TcpClient`, calls `BeginConnect` and waits on `AsyncWaitHandle` for `DELAI_CONNEXION_MS`. Completing that asynchronous connect probably relies on the thread pool. When the applications have tied up pool threads with their own waits, the callback may run late, so the wait can time out even though the server is reachable. I want the timeout to depend on the socket alone. My plan is a raw `Socket` in non-blocking mode. I call `Connect` and accept the exception only when it is `WouldBlock` or `InProgress`, then `Poll` for writability for up to `DELAI_CONNEXION_MS * 1000` microseconds. Writability alone does not mean the connect succeeded, because a refused connect also reports as writable. So I also read `SocketOptionName.Error` and treat any non-zero value as a failure.

On success I switch the socket back to blocking and hand it to a `TcpClient` through its `Client` property. That way `NoDelay`, `_tcp` and `GetStream()` work as they do now. The `TcpClient` should be built only after the connect succeeds, so failure paths only have to close the socket. Any other exception still returns false. A test against a local server stub on a free loopback port should check that connecting succeeds quickly. It should also check that connecting to a closed port returns false within the timeout.